Three of the database connection strings in the application's settings have default values with a SQL Server login name and password written directly into them. Anyone who can read the source or the built assembly can see those account details. The defaults should still point at the same servers and databases, but they should no longer carry any user name or password. The real credentials for each environment should come from the deployed configuration, so the accounts can be changed without rebuilding the application.

The settings class exposes `GARVILIO_NEWConnectionString2`, `GARVILIO_NEWConnectionString3` and `GARVILIO_NEWConnectionString5` as application-scoped connection-string settings. Each has a `DefaultSettingValueAttribute` whose text is split across two concatenated literals, and each holds `User ID=` and `Password=` pairs. One is the `sa` account against 203.0.113.10. Because these are defaults, the credentials end up compiled into the assembly and are used whenever the app config does not override them.

I plan to cut each default back to its `Data Source` and `Initial Catalog`, so each fits in a single literal again. The first string keeps `Persist Security Info=True` as it is. I am not switching these to `Integrated Security`. That would quietly change how the app authenticates, and I can't confirm the servers accept Windows logins. Leaving authentication to the deployed connection string keeps this a removal, not a behaviour decision. The trade-off is that any environment relying on the compiled defaults will now fail to log in. Deployment configs need to provide complete strings for all three names.

Other parts probably need the same treatment. The settings definition that this class mirrors, and the app config's `connectionStrings` section, likely contain the same values. If they aren't updated, the old text would come back the next time the class is refreshed from the definition, or stay visible in the shipped config. Those still need a look, as do the other settings in this class that fall outside these three. A test should check that none of the three defaults contains `User ID` or `Password`. It should also check that the data source and catalog are unchanged.